The example object creator used by the help generator fails on common type shapes. A type that refers to itself, an array member, a non-generic collection such as ArrayList, a dictionary keyed by a struct like Guid, and a collection member left null all cause it to fail or loop without end. Each of these should instead produce a sensible sample, so that help pages for such contracts can still be generated.

This file holds the tests for ExampleObjectCreator. So far they cover plain DataContract items and dictionaries of them. I'm fixing several failures in the creator together, so I want one sample type that hits all of them at once. It needs a Parent of its own type, a double[], an ArrayList, a Dictionary<Guid, int>, a ReadOnlyCollection<int>, and a List<int> that is a public field rather than a property. Filling used to recurse through Parent forever. Arrays have no Add method. Non-generic collections name no item type. Guid's sample is always Guid.Empty, so the old reference comparison of keys never matched and the loop kept going. Null collections made AddMembersToCollection dereference null.

The test should pin down the exact outcomes, not just "no exception". The parent is made but not filled while a Node is already being filled, so node.Parent.Parent is null. The array gets two items. The ArrayList stays empty. The dictionary holds a single entry keyed by Guid.Empty, because a repeated key now ends the filling. Fixed and Ids both stay null. For Fixed, I think the reason is that ReadOnlyCollection has no parameterless constructor, though how the creator treats that still needs a look. Ids stays null because it is an unset field.